The offline-screens test covers losing the network on the landing screen and on the dashboard, but not the case that matters most to a user: a workout ending while the device is offline. Today nothing checks that the log is then not uploaded, that the no-Wi-Fi log screen appears with the workout's stats, that its Finish leads to the no-Wi-Fi dashboard, and that this dashboard moves on to the normal dashboard once the network returns. Extend the test to walk through that path and assert each step, so that a regression in the offline end-of-workout flow is caught.

The test today builds one fixed script for the host. It starts at the landing view, turns the network off and on, reaches the dashboard through `HostRun.ToDashboard`, toggles the network again, and ends with "quit". `HostRun.Output` runs that script in one go and hands back the whole output. That only works while every step is a host command. A workout, though, needs the treadmill board to act between host steps: the board has to press start once the host is waiting for it, and has to stop the belt later. A single script passed in up front cannot do that.

So I am moving the test to an interactive `HostSession` held in a `using`. With it I can `Run` a list of commands, `Send` commands without waiting, `WaitFor` a log line, optionally from a given offset, read `Output` as it grows, and finally `End` to collect the full text. I still need to confirm that `HostSession` offers exactly these members and does what I expect. Once the dashboard part is done, the script goes on: click `manualWorkoutTextview`, wait for "Waiting for user to press treadmill start button", give the board `start`, wait for `InWorkoutView`, and skip the warmup. A log needs at least a minute of workout, so the test sleeps a little more than 60 seconds, which is slow but required. Then it turns the network off. Right before stopping the workout it records `host.Output.Length`, so every later wait and assertion only looks at what happens after the end. Otherwise text from earlier in the run could satisfy them by accident. The board gets `stop` twice, four seconds apart, probably a pause and then a stop. The test then waits for the `SimpleConfirmationDialogView` to show after that offset, confirms it with `ok_btn`, waits for `NoWifiLogScreenView`, takes a screen dump, clicks `bottom_button`, and brings the network back before quitting.

Timing is the fragile part. The sleeps before `start` and around the stops are guesses at how fast the simulated board and the app react. Wherever possible I wait for a log line rather than sleep, and I use the offset form of `WaitFor` so that the confirmation dialog seen earlier cannot be matched again.

The new checks go only against the output after the recorded offset. The first is the no-upload message about there being no internet connection. Next is the TIME stat on the log screen. It should read one minute and a few seconds, so I match it with a regex on "1:0\d" rather than a fixed value. The last is that after `MobileNoWifiView` starts, `DashboardView` starts too, which shows the no-Wi-Fi dashboard moves on once the network is back.

The existing landing-screen and dialog assertions stay as they are, along with the final check that the app did not crash. They now cover a longer run. The doc comment on the test needs to describe the new offline workout leg as well.